The chart code in this file does not compile. It imports both GrapeCity.Documents.Excel.AutoIo.Chart and GrapeCity.Documents.Excel.Drawing.OOModels, so `SeriesCollection` is ambiguous. The file needs to resolve to the OOModels type again, with no change in behaviour.

This file pulls in GrapeCity.Documents.Excel.AutoIo, AutoIo.Chart and Drawing.OOModels through plain using directives. It already aliases several AutoIo.Chart types with an Xml prefix, such as XmlAxisLayout, XmlChartOptions and XmlDataLabel, to keep them apart from their model counterparts. `SeriesCollection` has no such alias. It probably exists in two of the imported namespaces, so every bare use of it becomes ambiguous. The code here means the OOModels type.

I'll add one alias that binds `SeriesCollection` to the OOModels type, with a short comment saying why. I could qualify every use in the body or drop a namespace import instead, but those changes would be larger and might break other references. The same fix is going into sibling reader and writer files for Series, ShapeOptions, ShapeCollection and similar names. There is nothing to unit-test here. The check is that the project builds, and that any remaining bare names in this file are not ambiguous too.